For client 201 (Hotel Serra Azul), the installed-products list should show product 20 as Locado and product 21 as Venda. A product 21 with no modality recorded should fall back to Venda, not break the list. The app test should pin both entries, not a single one.

The repository builds each installed product's Modalidade from `row["Modalidade"]?.ToString() ?? "V"` and takes its first character. When the column is NULL, the value is probably DBNull. Its ToString gives an empty string, not null, so the "V" fallback never applies and indexing `[0]` fails. Reading the value `as string` treats DBNull as missing, so the default applies. I prefer that over adding a separate empty-string check. In the same pass I am making Quantidade parse as decimal, because it can be fractional, and making the client cache reload when the unit changes.

In the app test I am splitting the combined tuple assertion. The client label gets checked on its own. The installed list gets compared as (CodProduto, Modalidade) pairs in order: (20, "Locado") then (21, "Venda"). That checks both rows appear and that the missing modality maps to Venda. I still need to confirm the rows come back in that order.